The Authenticode trust check has to be pinned down for files that have been changed after signing. A signed file that was edited afterwards must not be accepted as trusted. Only files that are signed and still byte-for-byte as signed should pass.

The existing test signs the release native build with osslsigncode using the repo's test certificate and key. It then checks that AuthenticodeTools.IsTrusted accepts the signed copy and rejects the unsigned one. That covers a signature being present or missing. It says nothing about whether the signed content still matches its hash. I need to look at how IsTrusted verifies. If it only finds and validates the embedded certificate, a file edited after signing would still pass. That defeats the point of gating updates on it, so I'll fix the verification wherever it falls short.

For the test, I extend the same case instead of adding a new one, so it reuses the freshly signed file and the existing cleanup. I also rename it to say "unchanged". The tamper is one flipped bit at offset 0x400. That is probably inside section data, which the Authenticode hash covers. Flipping the header checksum or the certificate area would not test the hash, because those are left out of it. After writing the bytes back, IsTrusted on that file must return false.